The messenger misbehaves when view models register and publish from several threads at once. Publishing reads the receiver maps while registration may be changing them, and the cache of which receivers run on a new thread is read outside its lock. These can throw or corrupt state under load. Passing a null message argument throws instead of being delivered. Registrations of view models that have been collected are never cleaned up, so the lists keep growing. Publishing and registration need to be safe to run concurrently, null arguments need to be accepted, and dead registrations need to be dropped.

Today registration writes `_typeAndVmMap`, `_messageContractAndTypeMethodMap` and the analyzed-type list under `_lock`. `PublishMessage` reads the first two with no lock at all. It builds a `MessageContract` from `e.GetType()` of each argument, looks the contract up, and for every matching `TypeAndMethodTuple` walks that type's weak references. For each live one it queues a ThreadPool work item. Because a `Dictionary` or `List` read during a concurrent write can throw or return garbage, a publish that races a registration is unreliable. The same applies to `CallOnNewThread`. It checks `_methodOnNewThreadMap` before taking `_lock1`, and after the lock it reads the map again. Several pool threads call it at once during delivery, so lock-free reads race the writes.

The simplest fix follows the lock the code already has. I'll take `_lock` for the whole body of `PublishMessage`, from the contract lookup through the loop that queues deliveries, and release it in a `finally`. Queuing a work item is cheap, and receivers run later on pool threads, so they are never invoked on the thread that holds the lock. A receiver that publishes or registers in turn just waits for the publisher to finish. For `CallOnNewThread` I'll move the cache check inside `_lock1` and return the computed value directly, instead of reading the map again after the lock is gone. A concurrent collection would be the other route, but both maps are read together with the per-type lists, and one monitor keeps them consistent with each other.

The weak-reference check has a gap of its own. It tests `IsAlive && Target != null` and then reads `Target` again into `target`. The instance can be collected between those reads, leaving a null target to be queued. I'll read `Target` once into the strong local and test that local for null. The local is then also what keeps the instance alive until the work item runs.

Dead references are skipped at publish time but never removed, so a type whose view models come and go accumulates entries forever. Registration is already under `_lock` and already touches the list, so I'll have it `RemoveAll` entries that are no longer alive before adding the new one. That needs a cast to `List<WeakReference>`. The lists are probably always created as `List<WeakReference>`, but I should confirm that where each list is first put into the map. Pruning inside `PublishMessage` would also work, but it would mean mutating the list while iterating it.

For null arguments, `e.GetType()` throws a `NullReferenceException` before anything is looked up. I'll map a null argument to `typeof(object)`. A receiver declared with an `object` parameter at that position will then match, while a receiver with a more specific parameter type still will not, because the contract compares exact runtime types. The other messenger class has the same publish and registration shape and needs the same treatment. `MessageContract.Equals` currently compares hash codes only, so two contracts that merely collide would match; that equality logic needs a look as well.

Tests should cover several things. Publishing with a null argument reaches a receiver that takes `object` and does not throw. Many threads registering and publishing in parallel finish without exceptions and with every live receiver called. After a registered view model is released and collected, the next registration of that type leaves no dead entry in the list. `CallOnNewThread` returns the attribute's value consistently when called from many threads at the same time.